Finishing the excavation minigame does nothing lasting today. Once the spray has washed the fossil's bones, that fossil's album page should unlock, be saved and raise a notification. Completed formations can then show as complete, and players see the reward for digging.

Right now the GameManager only sets itself as the scene's manager in Awake and answers questions such as IsOneBrushOnly. Nothing reacts when the bones are washed. The tools already raise an OnFossilSprayed event, but no listener ties it to save data, so the album never learns about the dig. I'll add a handler on the manager that finds the scene's Fossil, lower-cases its Name (the header already says lower-cased fossil names are album nodes) and calls SaveProgress.UnlockNodePages with the notify flag set to true. Each tool subscribes in its wake-up code through GameManager.Manager. I'm putting this on the manager, not inside the tool, so the tools stay about terrain. One caveat: every tool subscribes, so the handler could run more than once for the same fossil. The unlock probably needs to tolerate repeats, and that still needs a check.

FindObjectOfType<Fossil> assumes exactly one fossil per scene, which matches how the scene is built. The test should check two things. After spraying, PendingNotifications should hold just the lower-cased name. After a restart, the album node should still be unlocked and the formation should show as completed. SaveProgress must be reset between runs so the checks start clean.